The API3 generator wrappers expose enum types such as AnalogSineGeneratorMode, GeneratorType and OutputChannelIndex of their own, separate from the DalleVex.API ones. The pass-throughs to the underlying interfaces must convert between the two sets. Otherwise the wrappers do not build or hand callers the wrong enum type.

The wrapper's AnalogSineMode property is declared as an AnalogSineGeneratorMode from the API3 namespace. Today it returns ((ISineGenerator)Instance).AnalogSineMode directly and assigns value straight back. That only works while both sides are the same type. The API3 layer now has its own enum, distinct from DalleVex.API.AnalogSineGeneratorMode, so the implicit pass-through no longer type-checks.

I'll cast in both directions: to the API3 enum in the getter and to DalleVex.API.AnalogSineGeneratorMode in the setter. A numeric cast relies on the two enums keeping identical underlying values. I probably need to confirm that, because a mismatch would silently map to the wrong mode rather than fail. Mapping member by member would be sturdier, but it is far heavier across every wrapper. The sibling wrappers need the same treatment for AnalogSineMode, their Type getters and the OutputChannelIndex arguments. A test should round-trip each mode value through the property and check that it reaches the underlying generator unchanged.